The food tests in TestFood declare local variables that are never read, such as finessDist and, in one test, foodDist. This produces compiler warnings and clutters the setup code. The tests should compile cleanly with only the locals they actually use, and their behaviour should stay the same.

Each test method in TestFood sets up the same locals: floorHSz, foodHSc, sometimes foodDist, and finessDist. In the first test, foodDist is set to 1.1f * floorHSz, but the body appears to work with its own dist of 1.5f and the point p. finessDist is assigned 0 in both tests and, as far as I can tell, nothing reads it. C# warns about locals that are assigned but never used, and in test code that noise hides warnings that matter. So I am deleting the dead declarations rather than adding suppressions or pretending to use them.

The edge case to check is that each name is truly unused within its method. In the second test, foodDist at 0.02f * floorHSz is probably consumed later, so it stays and only finessDist goes. I will rebuild to make sure no reference breaks. No new tests are needed. The existing ones should pass exactly as before, since no values they depend on change.